When a job exports several videos, the status dialog closes once the first one finishes. If a later video then fails, the worker's error handling tries to show an error box on that dialog and can bring the whole program down. The failure should be logged and the program should keep running.

In the transcode catch block, the code logs through OnError. Then, unless the user cancelled, it uses ControlExtensions.Invoke on the status window to show a message box, set DialogResult to Cancel and close the window. The delegate reads m_wndStatus.Owner, not the local wndStatus. By the time a second video fails, Execute may already have closed and released the dialog, so the field can be gone and the invoke can throw from the worker. The cleanest fix is to guard the invoke with a try/catch that swallows the failure, since the error has already been reported through OnError. I'll also use wndStatus inside the delegate so it doesn't depend on the field.

I'd rather not check IsDisposed or IsHandleCreated first. That check races with the UI thread, which can close the dialog between the check and the invoke, so a catch is more reliable. The test should build a job where the first video transcodes and the second source is missing. It should run Execute, pump messages for a while, and confirm the process survives and first.mpg exists.